The EDID viewer's parsing code carries leftover clutter that makes it harder to read and review. The checksum loop routes the running sum through a temporary variable under a misleading "integer overflow" comment, and casts a value that is already a byte. The serial-number expression adds a pointless leading zero. The analog sync flag checks mask byte 20 with 15 and then with a single bit. Displayed results must stay exactly as they are: checksum validation, the decimal serial number and the four analog sync checkboxes. This is part of a cleanup of similar redundancies across the GUI project.

Right now the checksum loop copies calculatedCheckSum into tmp and then assigns (byte)(tmp + EDIDData[k]). The comment calls this a fix for an overflow assignment error. The real protection is the explicit (byte) cast on the sum. The addition promotes to int, and the cast truncates modulo 256. That is what the existing comment says the checksum needs: a valid 128-byte block sums to 0. The temporary adds nothing, so I can write (byte)(calculatedCheckSum + EDIDData[k]) directly and keep the cast. Dropping the cast would not compile, because C# does not narrow implicitly. Also, byte.Parse already returns a byte, so the extra (byte) in front of it can go.

The serial number at bytes 12 to 15 is built from EDIDData[12] plus three shifted uint terms, with a leading "0 +" inside an outer cast. The zero does nothing. The byte operand is promoted and combined with the uint terms, so the result does not change. I'll keep the outer (uint) cast so the declared type stays explicit and the "D" formatting is unaffected. For the analog sync flags, ANDing with 15 and then with 8, 4, 2 or 1 is the same as ANDing with the single bit, because each bit lies inside 15. The item indices 1 to 4 and their bit order stay as they are.

The other files in this cleanup have the same flavour: redundant ToString on strings, redundant (int) and (ushort) casts, an unused alias and an unused DialogResult local. The serial command's hex pattern also gets its character class changed from a-d to a-f, which changes no behaviour because the class already holds A-F and the match ignores case. A test for this file should check three things. First, a known-good 128-byte block still reports a zero checksum, and a block with a byte over 0x7F wraps correctly. Second, bytes 12 to 15 set to 0xFF give 4294967295 in the SN field. Third, each of the low four bits of byte 20 toggles only its own checkbox.